When the alliance rally cache is rebuilt, a join march is dropped if the player who joined comes in the player list before the rally's leader. The join march never reaches its rally, so the rally looks like it has fewer participants than it does. Every join march should attach to its briefing rally, whatever order the players arrive in.

The rebuild loop goes through `players` once. For each player it adds any briefing rallies, then walks that player's `marches`. For a join march it looks up the briefing rally by `DestinationX`/`DestinationY` and calls `AddJoinMarch` if one is found. The existing comment admits this only works for rallies added earlier in the loop or from earlier players. If the player who joined comes before the rally leader, the lookup returns null and the march is silently thrown away. That is the whole bug: it depends on the order players arrive in.

I could sort the players so leaders come first, or run two full passes over all players and marches. Both cost more or change more than needed. It is simpler to keep the march that misses and retry it once the loop ends, when every briefing rally exists. I'll create that list lazily so the normal case allocates nothing. A march that still finds no rally after the loop stays unattached, as it does today. A test should feed a joiner ahead of the leader and check the join march ends up on the rally. It should also check that a join march whose rally is found during the loop is still attached only once.